The calculation-chain tests are fragile. Every test instance works in one fixed folder under the temp directory, so runs share leftover files and can interfere with one another. The file-open dialog also remembers the last folder it showed. When that folder no longer exists, the dialog hangs and the test never finishes. Each test should get its own clean working folder. Choosing a file to open should work whatever folder the dialog remembers. The chain tests should then run reliably, repeatedly and alongside other tests, without stalls or cross-talk.

Right now `CalcChainTests` keeps its scratch folder in a shared, read-only `Work` field. It always points to the same "calc_chain_tests" folder under the temp path. The constructor creates it, and `WaveFile` and `Model` are shared functions that write into it. Every test instance and every run reuses that one folder, so files left by an earlier test or run can be picked up by a later one. There is also a shared `Sjis` encoding field. It is probably no longer used anywhere in the class, which I still need to check before dropping it.

I'll make `Work` an instance field built from the temp path plus a fresh GUID, so each test object gets its own folder. Because `WaveFile` and `Model` read `Work`, they have to become instance methods too. Their callers inside the class should then compile unchanged. `FileStep` can stay shared, since it only receives a full path.

Unique folders make the dialog problem worse, not better. The Mono file dialog remembers the folder it last showed, and the next test's folder is a different one that may have been cleaned away. If the remembered folder is missing, the open dialog stalls.

The neighbouring `WaveToolTests` fixes this by reaching into the dialog with reflection and calling `ChangeDirectory` on `mwfFileView`. That approach depends on private field and method names. Here I'd rather use the dialog the way a user would: when the button reads "Open", type the target directory into the combo box and press Open, which moves the dialog into that folder. Then type the full file path and press Open again. I'll find the combo box and button once and reuse them for both presses. For "Save" I only fill in the path and press once. Saving into a path in a folder that exists is unaffected by the remembered folder, so I'm leaving that route alone.

A few edge cases need care. `Path.GetDirectoryName(p)` must return a real folder, which holds because every path passed in is built from `Work`, and the constructor has already created it. The dialog must also still be the same form after the first Open press, which is true as long as pressing Open on a directory navigates rather than closes. Other test classes now also filter for a visible `DialogForm`. I'm not adding that here for now, but it is worth checking whether a hidden leftover dialog could be picked up in these tests as well.

For testing, the chain tests should pass one after another in one process and in any order. A test that opens a file should no longer hang when an earlier test's folder is gone. Each test should see only its own files, so running the class twice in a row gives the same results.